The root-type identifier hard-codes the tag names "device", "board" and "component" as string literals. These labels should come from the project's single shared definition of XML root labels, so a rename cannot leave this lookup table silently out of step with the rest of the parser.

Right now XmlRootTypeIdentifier builds its static fXmlTagTypes list from three XmlTagType entries. Each pairs a literal tag string ("device", "board", "component") with a root descriptor type: XmlRootDescriptor_DeviceRoot, XmlRootDescriptor_BoardRoot or XmlRootDescriptor_ComponentRoot. The literals repeat knowledge that probably lives elsewhere in the descriptor code. If someone renames a tag in one place and not the other, a root element would probably stop matching its descriptor type without any compile error.

I'll have each entry refer to XmlDefinitions.RootLabels.Device, Board and Component rather than inline strings. I'm keeping the list and the XmlTagType struct as they are, because only the source of the strings needs to change. I still need to confirm that RootLabels exists with those three members and holds exactly the same lowercase values. If the values differ, matching changes. A test should check that each of the three labels still resolves to its matching descriptor type.